A label narrower than one Chinese character cannot show its text. When the clip is that narrow, measuring and drawing compute a row width too small for any double-byte character. The outcome ranges from a failure to wrapped text that never appears. Such a label should still measure and draw its text, with at least one character on each row, so that narrow layouts degrade gracefully.

Both the measuring path and the drawing path turn the clip width into a per-row byte count. The measuring path takes one font byte width off before dividing. The drawing path divides clipRect.Width by fontPixelWidth directly. That count sizes the byte buffer the GBK encoder fills for each row. A clip narrower than about two font bytes gives 0 or 1, and in the measuring path a clip of zero width even gives a negative value, so allocating the buffer fails. With a 0- or 1-byte buffer, a two-byte GBK character can never fit. The wrapping loop then probably stalls or misbehaves instead of making progress.

The fix is to clamp the row width to at least 2 bytes with Math.Max in both places. A row then always holds one double-byte character, and the text spills past the clip rather than vanishing. I keep the two formulas as they are otherwise, including the margin difference between them, which the comments describe. A test should use a label only 10 pixels wide and some height, containing several Chinese characters. It should check that pixels at the top-left get inked.